When an unrecognized exam number is corrected and the back page is chosen in the page selector, the number is still saved against the front card's result. It should go to the page the user picked, so back-side corrections are not lost or misfiled.

In the exam-number submit handler, targetCardPath comes from a ternary on cardSelIndex. Both branches call GetRealFrontPath() on the current abnormal record, so the selection has no effect. The result lookup is keyed by the chosen card's file name, which means a back-page correction always lands on the front entry. The front entry is probably '1_1A.png', which would overwrite or duplicate the front's value. The fix is to have the non-zero branch call GetRealBackPath(). That is the obvious counterpart on the record, and I need nothing new. As the comment notes, the indexer throws if that file name is not a key, so the back page has to be present in the stored result.

The test fixture's '{B}' entry needs an exam_number node for the write to succeed. A test should select index 1 in cbbExamNoPageNo, submit a number, and assert that it is stored under '1_1B.png' and that the record settles.